The virus optimizer misbehaves in several places. Offspring of the strongest viruses are perturbed using the values of weak members instead of their own parent. The intensity adjustment compares each generation's mean fitness with a stored previous mean that never gets refreshed. Population reduction can randomly delete the best members. In the opposition-based step, every ODE copy after the first is built from the wrong entity. Each generation should follow the intended algorithm: strong parents keep their own scale, elites survive reduction, intensity tracks real progress, and each ODE copy mirrors its own entity.

The population is sorted with the lowest fitness first, so `population[max - i]` is the i-th best. In the strong-growth loop each new `Virus` is copied from `population[max - i]`. The perturbation added to each gene is multiplied by `population[i].Data[k]`, which comes from the low end of the list. That ties a strong member's step size to an unrelated weak member. In both branches, with and without `AdaptationOfInitializationParameters`, I'll scale by `population[max - i].Data[k]` so the step is relative to the parent. The gene loop still runs to `population[i].Data.Length`. That should equal the parent's length, but it is worth a check.

After the mean-fitness comparison that may increment `intensity`, nothing here sets `meanFitnessOld`. The comparison then keeps measuring against a stale value rather than last generation's mean. I'll assign `meanFitnessOld = meanFitness` right after that check so the next generation compares against this one.

In reduction, the removal index is drawn from 0 to `oldPop - i - 1`, so any member can go, including the best ones at the end of the sorted list. Since reduction runs after `Solution` is taken, the best found is kept globally, but losing the strong members from the population itself undermines the strong-growth step. I'll lower the upper bound to `oldPop - i - VOAsettings.StrongMembers`. The bound still drops by one per removal, so the range follows the shrinking list and stays below the protected tail. One edge case needs a look: if `el2Remove` is large relative to the population minus `StrongMembers`, the bound could reach zero or go negative. `Math.Abs` would then fold a negative draw into a positive index that might hit an elite.

In the ODE section, each iteration adds the entity and then its ODE copy, so the two are interleaved. `combinedPopulation[i]` is the just-added entity only when i is 0. For i equal to 1 it is the ODE copy made at i equal to 0. The entity just added sits at `2 * i`. The sibling virus solver uses the same indexing pattern, so that fix should match. Tests should cover four things. Strong offspring should differ from their parent in proportion to the parent's own values. The last `StrongMembers` entries should always survive reduction. Each ODE copy should come from the entity that precedes it. `meanFitnessOld` should equal the previous generation's mean.